When the avatar is wiped out and cannot respawn, the camera's white flash plays, but the avatar stays gone afterwards. The avatar should come back under the flash, so a run can carry on after a wipeout without a rewind or teleport.

FadeToWhite activates the white screen object and collects its UITweener components. If there are none, it calls OnFadeDone at once; otherwise it hooks OnFadeDone to the first tween and plays them all forward, and OnFadeDone then tells CameraManager through OnWhiteScreenTweenEnd. Nothing in that path lets the avatar return, so it stays hidden. The flash hides the scene, which makes it the natural moment to let it respawn. So I set AllowRespawn on GameManager.Instance.AvatarController as soon as the screen is shown, rather than when the fade finishes, so the reappearance happens under the white and not in view. I am also dropping the early path for an object with no tweens. That means _tweens[0] is read straight away, so I need to check that the white screen always carries at least one tween. An empty array would fail there.

The rewind path is separate. The trail that flies back to the checkpoint should make the avatar reappear when it arrives, through ConsumableUI.PlayRewindSpawnVFX. A test should pin down the sequence. After a wipeout, the hammer and the rewind offer show and the body is gone. A little later the body is back and the rewind button has left. After a second wipeout, a rewind also brings the body back.